After an EnvioCFE_EE "vacío" envelope is loaded from XML, a Caratula part that was missing from the XML should stay null. Today the loaded copy can end up with an empty Caratula object instead. That hides the fact that the part was absent, and it does not match how the other envelope SDTs behave.

In Sdtcfe_dgi_gub_uyEnvioCFEEEVacio, the routine that copies from the parsed entity onto `this` assigns through the `gxTpr_Caratula` property, reading from one object and setting on the other. The ACKRepDiario comment in the related changes says these generated getters hand back a new empty object when the part is missing, so an absent Caratula probably turns into an empty one here. The setter probably also clears the `_N` null flag, as the CFEs_Anulados comment says its setter does. I want to copy the backing field `gxTv_Sdtcfe_dgi_gub_uyEnvioCFEEEVacio_Caratula` and its `_N` flag directly. Switching only the getter or only the setter would still lose one of the two. Version is a plain value, so it stays on `gxTpr_Version`.

The same field-plus-flag copy is applied across the sibling SDTs: ACKSobre, EnvioCFE, EnvioCFEEE and others. A test should load XML with no Caratula element and confirm the field stays null and the flag still marks it null. A second test should load XML with a Caratula and check that the reference and the flag carry over. The existing comment still fits, because the value is still taken by reference and not cloned.